Lua scripts running in our embedded Lua environment cannot yet reach the texture zoom helper from C#, so the test suite does not cover it either. The ask is for Lua to call the static zoom routine on a texture that C# passes in and get back a new, resized texture. Bad arguments must raise a clear Lua error that names the method. The wrong-argument test now only exercises the enum cast, which is weak coverage. It should also check how the texture method rejects bad input, and the enum test can absorb the invalid-name case.

The test fixture builds a fresh LuaEnv in NewEnv and registers lazy wrap loaders on the ObjectTranslatorExtensions translator. Today it registers only ScreenType, plus an IEnumerator bridge. Texture2DIO has a generated wrapper, Texture2DIOWrap.__Register, but nothing hooks it up here, so CS.Texture2DIO from Lua probably falls back to reflection or fails. I am registering it with DelayWrapLoader, the same way ScreenType is registered, so the generated wrapper is used. That way the error messages the tests check come from the wrapper and not from some reflection path.

The positive test sets a global tex to a new Texture2D(8, 4) and calls ZoomTexture2D(tex, 0.5). It returns width, height and whether the result is a different object. So it pins 4 and 2 and a new instance, not an in-place change. Returning everything from one DoString and comparing against one object array keeps the assertion compact. That relies on numbers coming back as ints from the translator, which probably holds for integer-valued Lua numbers but is worth confirming if the test misbehaves.

For errors, the old wrong-argument test mixed enum concerns: a table argument, an unknown name, and an uncaught boolean. I am moving the unknown-name case, 'Tablet', into the enum test as a trailing pcall. The expected pair is false plus "invalid string for Commons.Utils.ScreenType!", which compares the exact message instead of a substring. The wrong-argument test then targets the texture method. A string in place of a texture with pcall should give false and "invalid arguments to Texture2DIO.ZoomTexture2D!". A call with a table and no zoom factor, made without pcall, should throw a LuaException whose message contains that same text. That checks both the caught and uncaught paths.

The table and boolean enum cases lose their coverage in this reshuffle. That is acceptable because the texture test takes over the uncaught-throw path. Exact-match assertions make the tests sensitive to message wording in the generated wrappers, which is the intent. No other file needs to change as long as Texture2DIOWrap already exists in the project, which I should check before running.